In the game 105 carousel, when a game icon fails to load, that slot ends up with no item. Any later scroll left or right, the check that counts which visible games are in a given list, and the icon scale animation then try to use the missing item and throw a null reference. The carousel stops working. One broken game should only leave a gap in its own slot. Scrolling, filling in the next or previous game, and the other logic should keep working and pick the correct neighbouring games, just as if every slot had loaded.

Right now, when the game object for a slot is null, the loader logs "游戏对象为空" and returns, and the comment says the slot stays null. After that, almost every consumer of UIGameItem_GameList assumes every entry is live. The move-left and move-right coroutines read `.gameObject` on the end slot to pool it and call StartMove on each remaining slot. The half-way handler shifts entries and sets `.Index` on each one. It then reads `GameInfo.SortIndex` from the last or first slot to decide which GameInfo to load next. The counting routine compares each slot's `GameInfo.SortIndex` against the list `l`, and the scale animation reads `itemBase.Index` and `IsInstallGame`. Any of these throws as soon as one slot is empty.

The early return also needs a change. I will set `UIGameItem_GameList[index] = null` explicitly on failure. Without that, the slot could probably still hold whatever it held before, and the rest of the code would treat that as the new game. With the explicit null, an empty slot has one clear meaning.

Null checks around pooling, StartMove, the Index updates and the animation loop are simple: an empty slot has nothing to pool, move or animate. The harder part is the places that need a SortIndex from a slot that may be empty. One option is to drop null entries from the list. That breaks the positional link between list slots and New_MoveInfos, so I won't do it. Filling the slot with a placeholder item is the other option, but a placeholder would have to look and behave like a real icon, which is heavier. The slots already hold consecutive SortIndex values, so I can compute the SortIndex of any slot from the first non-null slot. The formula is that slot's SortIndex plus the slot offset, taken modulo GameInfoList.Count. The double-modulo form keeps negative results in range. If every slot is empty, the helper has no anchor and falls back to returning the slot number.

Order matters in the half-way handler. The shift copies neighbours over each other, so for a moment one item sits in two slots. If I derived the edge SortIndex after the shift, the anchor and the offsets would no longer agree. I will compute `lastSortIndex` or `firstSortIndex` before the loop runs and then use it for the bounds check and the GameInfoList lookup. The counting routine and its two edge checks on the first and last slot switch to the helper in the same way.

The wrap-around assumption depends on the else branches when the next index runs off either end. I still need to confirm that those branches really wrap to the other end of GameInfoList. If they clamp or do something else, the modulo in the helper would report wrong neighbours. Another edge case is a GameInfoList of count zero, which would make the modulo divide by zero. That can only happen with a non-null item present if the data is already inconsistent, but it is worth keeping in mind.

A test should make one middle slot fail to load and then scroll left and right several times across the ends of the list. It should check that nothing throws, that each newly filled edge slot gets the GameInfo one before or after its neighbour with wrap-around, and that the counting routine gives the same count it would give with every slot loaded. It should also cover a failing edge slot, since pooling and the next-index lookup both start from the ends, and confirm that the scale animation simply skips the empty slot.